The world map opens from the lobby, but nothing can be done on it. It has no stage buttons, so a player can neither pick a stage nor get the dialog and the party popup that lead into a dungeon. The Forest dungeon scene also lacks the field layout the run needs: the start point, the boss's spot and the monsters' spots. Both scenes should hold what the game's own screens expect, so a player can go from the lobby to the world map, choose a stage, pay its stamina and start the dungeon run. A closed stage, or too little stamina, should keep the player on the world map.

Right now the "Worldmap" scene is registered with only the shared `Cameras` setup, which gives a main camera and a UI Root with its NGUI camera. WorldmapScene has nothing to work with. There are no chapter groups and no per-stage buttons, so a tap on a stage cannot reach `WorldmapScene.TouchDungeon`. "Field_Forest" gets placeholder roots for Field, Battle, SceneMain and Unitparty. The dungeon code probably looks up named children under the field for the start, the monster spots and the boss, and nothing places them.

For the world map I want the buttons to come from the game's own data, not from a hand-written list. I walk `WorldMapData.WorldMapInfoList` and, under UI Root, make a "Concepts" object. Inside it goes one child per group, named by its `Group` number, and inside each group one child per `DungeonInfo` in `SubFields`, named by its `Id`. Each of those gets a `UIButton` whose `onClick` calls `WorldmapScene.instance.TouchDungeon()`. That gives paths like Concepts/1/1 and Concepts/1/2. It also means any stage the data adds later gets a button for free. I also add a "Unitparty" root, because the party popup on the world map probably needs it, as it does in the lobby and the dungeon.

For the dungeon I only position the children. I assume the "Field" placeholder already creates the scene's field objects with Start_Position, Monster_Dummy/Mob_1 to Mob_4 and Boss_Dummy, and that still needs a check. A stage may carry its own `Tag` that names a sub-field, so I find every `DungeonInfo` whose `SceneName` matches the scene, look up `root.Find(d.Tag)` for each, and also include the scene's own field. In each one the start goes at the origin, mob i at 20·i along z, and the boss at 100. A straight line is enough for the run to spawn and walk. If a tag has no matching child, `Find` returns null and the loop throws. That is an acceptable loud failure for a setup mistake. I put `Fields` after `Root("Field")` so that root exists first.

One edge case is `TouchDungeon` taking no argument. It probably reads the pressed button's name through `UIButton.current` or a similar mechanism, and that is why each slot must be named by its stage number. Closed stages still get buttons. The scene itself should refuse them, so the slot setup stays free of game rules. The file probably needs `System.Linq` for `SelectMany`, `Where` and `Append`.

The tests should drive the whole path. From the lobby's dungeon button they wait for "Worldmap", tap Concepts/1/1, then the popup's enter, then the party's enter. They should check that stage 1 costs 5 stamina, that stamina is 25 after entering, that the server reply carries that value, that "stage" is saved as 1_1_1, and that the dungeon has monsters. A second test should tap the closed stage 1/2 and expect no dialog. It should then set stamina to 4, expect the lack-of-stamina message and no /stage_start request, and expect the player to stay on the world map.